Several local booleans in the typing-practice code have names that misdescribe what they hold. In the finger drill builder, `physical` really means "the stage allows Space", and a comment has to explain that. I want these variables renamed to say what they mean, so the code reads correctly without apologetic comments and without changing behaviour.

In `Drill`, the flag `physical` is set from whether `allowed` contains "Space". It decides two things: whether fragments are joined with a space, and whether padding repeats the drill with a separating space until it reaches 80 characters. The first sentence of the comment beside the join exists only to say that "physical" here just means Space is allowed. That is a sign the name is wrong. Renaming it to `allowsSpace` lets me drop that sentence and keep the rest of the comment, which explains why the drill never needs an untaught key.

The same problem shows up elsewhere. In the window, `numeric` actually tests `KeySequence.Count>0`, so it becomes `keySequence`. `t2` holds the target character, so it becomes `target`. In the key handler, `modifierStage` describes a key rather than a stage, so it becomes `modifierKey`. I also inline a single-use `normalized` variable. All of this is purely renaming, so the existing tests should pass unchanged. A drill test should still confirm that Space-free stages produce unspaced output of at least 80 characters.